Quarter lookups in the financial-year helper use a zero-based number, so asking for quarter 1 returns the second quarter, and there is probably no way to leave the quarter out. Quarters should be numbered 1 to 4 as people name them, and an unspecified quarter should give the first one. Month-of-quarter and month-of-half-year answers also need to be right for dates after New Year when the financial year starts late in the calendar year.

Today GetFinancialQuarterDates treats its quarter argument as an offset: with an April start, 0 gives 1 April to 30 June and 3 gives 1 January to 31 March. Callers who think in Q1–Q4 get the wrong range, and a caller passing 4 probably gets a range beyond the financial year. I'll make the argument 1-based, so 1 gives April–June and 4 gives January–March of the next calendar year. I'll also make it nullable, with null treated as quarter 1, so callers with no quarter still get a sensible range. Every existing caller that passes a zero-based index needs a look and probably a +1, or it will quietly shift by one quarter. Values outside 1–4 need a decision too, and I'd rather reject them than wrap them.

For GetMonthOfTheQuarter and GetMonthOfTheHalfYearly, the existing cases use a start month of 4, with a May date for the quarter and a February date for the half-year. The risky case is a date whose month number is below the start month, such as January with a December or October start. There the month difference goes negative and has to wrap around twelve. Tests should pin January 2026 as the second month of the quarter for a December start and the fourth month of the half-year for an October start, along with the 1-based quarter ranges and the null default.